The daily missions test only checks that the panel shows the second mission's planet art. It never checks the first planet's art. It also never checks where the panel's "next" action goes. When no mission is done, the hub should send the player to the first mission's game (Mega Builder). Once the first mission is completed, it should send the player to the second (Number Bridge). Without this, a wrong scene jump would go unnoticed.

Today the test opens the hub's dailyMission, checks the two planet names, calls openpanel, and asserts only that planetB has a sprite. Its comment says the second planet is Number Bridge's. The test player's PlanetListings only adds planet 110 under grade 1, and gives it no sprite file name. So the first mission's planet, Mega Builder (107), is not in the listings at all. Because of that, neither planetA's art nor a jump to its scene could be checked. In the test player setup I am adding 107 under grade 2 and giving both entries a planetSpriteFileName. I use grade 2 because it is the grade the game's planet list gives that planet.

In the test itself, I assert planetA.sprite2D as well as planetB. I then call nextplanet with no mission done, let two frames run, and expect the active scene to be P107_MegaBuilder. After posting a failed first result, the test opens the missions again and checks that mission1 is recorded as completed. At that point nextplanet should load P110_NumberBridge. I read the scene through SceneManager's active scene name, since that is what the jump actually changes. Two frames is probably enough for a single scene load to finish.